When the camera shakes while something else (such as the camera-follow code) also moves it, the shake's offset gets tangled with that movement. The camera should follow its target normally during a shake and settle exactly where it belongs when the shake ends.

Right now ShakeCamera does everything in LateUpdate: it subtracts last frame's offset from transform.localPosition, clears it, and then, if cnt is still above zero, applies a fresh random offset. The comment assumes others can move the object while it shakes, but that depends on ordering. If CameraControl moves the camera in its own LateUpdate, relative to the current position, it may run before or after the shake's removal. When it runs before, it sees the shaken position rather than the true one. When it runs after, the new offset is already on. Either way the follow logic and the shake leak into each other, and the camera can drift.

My plan is to split the work. Update takes the old offset off. LateUpdate adds the new one, and [DefaultExecutionOrder(101)] puts it after CameraControl, which I am giving order 100 in its own file. The camera is then clean whenever CameraControl runs. Resetting offset to zero in Update keeps an idle component harmless. A test should check that after the shake ends, the position equals the position with no shake, even while CameraControl keeps moving the camera.